When the systems form loads the visiting team's starters, it looks up the match grid column as "idvis". The column is actually named "idVis". Only the case-insensitive lookup keeps this working. The column names in the code should match the grid's real names exactly, so they are consistent and easy to search.

In frmXml_Sistemas, the load code fills both starter grids before the system combos are set, because Colocar_Jugadores reads their rows. The local call asks frmPartidos.dgvPar for "idLoc", but the visitor call asks for "idvis". DataGridView looks up columns by name without regard to case, so this resolves to "idVis" today. Behaviour is correct, but the spelling hides the real name. A search for "idVis" misses this call, and the code depends on lenient lookup rather than the declared column name.

The fix is to spell it "idVis", matching the local call and the grid. I'm not switching to a column index, because the other calls all use names. The same casing cleanup belongs in frmXml_Alineaciones ("idvis", "codfase") and frmXml_Compe_Partidos ("GsDirecto"). Nothing should change at runtime. A test only needs to confirm that the visitor starters still load from the right team id.